Several identifiers in the codebase are misspelled, which makes the code harder to read and search. The directory helper's `GetFilenames` parameter reads "includeExtention", the label-path code uses a local named "extendetBasisPath", and the bank data-access method for the highest bank number is spelled "HoleHoechtseBankNummerFuerBank". These spellings should be corrected everywhere they are declared or used. Behaviour must not change: same files, same paths, same log messages, same numbers.

The label service lists report files through `GetFilenames`, passing the flag by name as `includeExtention`. It does this once with false for the label listing and once with true inside `_KopiereReports`. The method in WinWa.IO declares that parameter with the same misspelling and uses it to choose between `GetFileName` and `GetFileNameWithoutExtension`. `_ErmittleBasispfadFuerEtiketten` holds the IPOS exe path in `extendetBasisPath`. It appends "Etiketten", checks that the directory exists, logs a warning and returns null if it does not, and otherwise returns the path. None of this is wrong in behaviour. The names are just misspelled.

Because the callers here use named arguments, renaming the parameter is a source-breaking change. It is not a behavioural one. I have to rename the declaration in WinWa.IO and every named call site in the same step, or the build fails. Search the whole solution for `includeExtention` to catch every caller. The local variable is purely internal, so renaming it touches only this method. The log text "Der Pfad {0} existiert nicht." and the other messages must stay exactly as they are.

The bank mapper's `HoleHoechtseBankNummerFuerBank` gets the same treatment. I rename it in the interface, in the implementation, and in the caller in `HoleNaechsteBankNummer`. Any other implementers or mocks of that interface probably need the same rename and still need a check. No new tests are needed. The existing tests for `GetFilenames` should still pass, both with and without extensions. The tests for the next bank number should still return the highest value plus one.